The help helper in Evdania.Kosim.Misc still takes its language enum from the external Evdania.Basestructures._2._14.Langtext namespace, which ties it to a version-numbered base library. The project wants one language type, from Evdania.Kosim.Data.Inventory, with its German member named `german`. Until the helper switches over, it cannot build against that type. Help must behave exactly as before: German opens the plain help file and uses "de" in the online help link, and any other language opens the ".en" file and uses "en". German stays the default.

Right now the helper keeps a static m_Sprache of type ESprache, set to ESprache.Deutsch by default. Wherever it picks a help resource it compares SPRACHE with ESprache.Deutsch. The CHM calls fill the helpfile template with an empty string for German and ".en" for everything else. That covers the index by id, the table of contents, the "Basic" search and index, and the topic-id call. StartBrowser does the same kind of check and chooses "de" or "en" for the URL. Each check tests for German only, so any other value gets the English variant.

The need is about where ESprache is defined. Today the file reaches it through the using for Evdania.Basestructures._2._14.Langtext, which carries a library version in its path. Since the enum now comes from Evdania.Kosim.Data.Inventory with the member spelled `german`, I switch the using to that namespace. Then I change the default value and all six comparisons from Deutsch to german. The file uses ESprache for nothing else, so that covers this file.

I also considered keeping the old using and mapping between the two enums at the point of use. That would leave two language types in the codebase that have to stay in step, and the helper would still depend on the versioned library. A straight rename keeps the logic exactly as it is. Only the symbol changes, and every ternary and argument order stays as it was, so this rename does not change which file or URL is chosen.

On edge cases, the default still means German, so before anyone sets the language the helper still opens the unsuffixed help file and builds "de" links. Any value other than german still falls through to English, just as before. I have not checked which members the Inventory enum defines besides german. If it has a value that used to be German under another name, it would now quietly get English, so I want to confirm the member list. The existing caveat still holds: Init has to run before these calls, or helpfile is null and the Help.ShowHelp calls throw.

More has to change with this. In a sibling file in the same namespace, the `general` alias now points at Evdania.Kosim.Misc.general instead of Evdania.Kosim.Misc.General. That suggests the type name in this area is being renamed to lower case, and I need to check whether that type is declared in this file and rename it here if so. Every other reference to ESprache.Deutsch and to the Langtext namespace in the project has to move to the new type too, or the build breaks. Any place that assigns SPRACHE from user settings probably needs a look as well, to make sure it produces the new enum.

A test should pin down the language mapping. With the language set to ESprache.german, the formatted help file name should have no suffix and StartBrowser should build a URL with "de". With any other language it should be ".en" and "en". It should also confirm that m_Sprache starts out as german, so German stays the default.